The magnifier and guidelines toggle commands report that they cannot run whenever the feature is not allowed, which makes their shortcuts and controls act differently from the other toggles. I want both commands to always be executable. When the feature is allowed they should flip it as they do now. When it is not allowed they should leave it switched off, so the overlay never shows a feature the settings forbid.

Right now ToggleMagnifierCommand and ToggleGuidelinesCommand are RelayCommands with a CanExecute predicate that returns settings.IsMagnifierAllowed or settings.IsGuidelinesAllowed. When the feature is disallowed, the command is disabled. Whatever binds to it, probably a key gesture or a button, then behaves differently from ToggleHelpExpandedCommand, which has no predicate. I also don't want to depend on CanExecute being re-queried at the right moments. The constructor already computes the initial state as Allowed && Enabled. I'll drop the predicate and fold the same rule into the action: the new value becomes Allowed && !current. Then an allowed feature still flips, and a disallowed one is forced to false in both CommonViewModel and settings. I'd rather do that than keep the predicate and add more guards around it.

There is one behavioural consequence I accept. Running the toggle while the feature is disallowed now writes false into settings.IsMagnifierEnabled or settings.IsGuidelinesEnabled, so any stored "enabled" preference is cleared. Before, it was left untouched. A test should check three things. With Allowed false, CanExecute returns true and executing leaves both the view-model flag and the setting false, even if the setting started true. With Allowed true, repeated execution alternates the flag and keeps the setting in sync. The help toggle is unchanged.